The paying panel quietly works around broken setup. If the shop returns no goods list, the item template lacks its shop item component, or the panel has no animator or animate-event component, it carries on by skipping, adding the component at runtime, or closing at once. This hides prefab and data mistakes. The panel should rely on its expected setup, so that a wrong setup fails loudly where it happens.

Today the setup method fetches the goods list from `ShopManager.getGoodsByShopType` and skips everything if it is null. For each non-free item it clones `itemTemp` and adds a `UIShopNormalItem` when the clone has none. `Close` only triggers `closeAnim` if `Anim` is set. It hooks `onAnimateFinish` only if an `AnimateEvent` exists, and otherwise calls `CloseSelf` directly. Each of these branches covers a setup that should not happen. A template without `UIShopNormalItem`, or a panel without its animator, is a prefab error. Adding the component at runtime or skipping the animation makes the panel look fine while behaving wrong. I'll iterate the returned list directly, use `GetComponent<UIShopNormalItem>()` without the fallback, and in `Close` set the trigger and the finish callback unconditionally.

The risk is the null list. I still need to check whether `getGoodsByShopType` can return null for a shop type with no goods. If it can, opening the panel for that type now throws, and it may be better for the manager to return an empty list. I also need to confirm that every prefab using this widget has `Anim`, an `AnimateEvent`, and a template carrying `UIShopNormalItem`. A related point: if the close animation never fires its finish event, the panel stays open, and that is now the only close path. A test should check that non-free goods produce items and free ones are skipped. It should also check that closing fires the trigger and closes only after the animation reports it is done.